Guide topics lose their English flag when they are turned into the V2 form. Every other topic field carries over, but whether a topic is in English is dropped, so V2 consumers cannot separate English topics from the rest. The flag should survive the conversion.

ConvertToV2 in the static Converters class maps each GuideTopic to a new GuideTopicV2. It copies Id, Name, Slug, GameplayTypeId, Archetype, DeckId, CustomUserId and View, and it turns null strings into string.Empty. GuideTopic is getting a bool IsEnglish, matching the one BlogPostDetails is also getting. Nothing in the mapper carries it across, so every V2 topic would come out with the default false. The fix is to assign IsEnglish = t.IsEnglish in the same object initializer. Writing a separate mapper or post-processing the list would be extra machinery for a one-field gap. IsEnglish is a bool, so it needs no null guard the way the strings do.

I still need to check that GuideTopicV2 declares an IsEnglish property, because the assignment will not compile without it. A test should convert one topic with IsEnglish true and one with it false, and assert that each flag is preserved. It should also check that the existing fields still map as before, including the empty-string fallbacks.